The Quebec tax processor is hard to maintain because many of its helpers have opaque three-letter names that say nothing about what they compute. Examples are ZOA, SOA, UOA, JOA, KIA, NIA, RIA, QIA, HIA and the shared non-zero check EOA. Anyone tracing how a return line is filled must open each helper to learn which line or slip it handles, and the comments that refer to these helpers are just as cryptic. Each helper should carry a name that says what it produces or does. Computed results must stay exactly the same.

Today `QuebecTaxProcessor` and its sibling partial files call helpers whose names give no hint of their purpose. ZOA copies T4RIF slips into RL2. It copies a linked slip only when box 16, 20, 22 or 18 is non-zero, and a linked slip with all four empty goes to the zeroing list. SOA totals T5007 box 10 and feeds `tP_D148Row.Line6`. UOA returns the Line148 amount, which is the single non-zero line's number, or 19 when more than one line is set. JOA, KIA, NIA and RIA produce the amounts for lines 107, 154, 207 and 201. QIA sums T4 box 14 for slips outside QC and feeds Line101_1. HIA sets Line95 for non-QC T4 slips when the column being processed is "L419". EOA is used everywhere as a "this double is non-zero" test. The doc comments already describe most of these correctly, so the only problem is the names.

I give each helper a name that matches what it returns or does. The line-valued properties become `Line107Amount`, `Line148Amount`, `Line154Amount`, `Line201Amount` and `Line207Amount`, which makes the assignments at the call sites self-checking: `rowTP_D.Line154 = Line154Amount` reads as obviously right. The totals become `T5007Box10Total` and `NonQuebecT4Box14Total`. The actions become `CopyT4RIFToRL2` and `SetLine95ForNonQuebecT4`. EOA becomes `DblNonZero`. I could reshape these into methods with parameters, but that would change how they evaluate and risk behaviour drift. A pure rename keeps every getter's evaluation timing the same.

The class is partial, so each new name has to be unique across every part, and every call site in the other parts has to move with it. That means the HIA call and the QIA, JOA, UOA, KIA and RIA uses in the main processing file, and the EOA uses in the T3 copy logic. The same cleanup covers the RL1O and RL2 copy helpers elsewhere, and the comments there that mention the old names need updating. That includes the comment describing the RL2 copy order, because it names ZOA. EOA is defined somewhere in the hierarchy, so I still need to look at where, and rename it at its definition rather than add an alias. Some cryptic names are out of scope for now and can stay, such as FQA and TBA. I also need to check that nothing looks these members up by string through reflection. I don't expect any, but it is worth a search.

The edge cases are all about keeping behaviour unchanged. The linked-slip rule in the T4RIF copy keeps its four-box OR condition and its fall-through to zeroing. The Line6 choice between the T5007 total and zero keeps its RL5 box C and Line2 guard. The "L419" guard on the Line95 helper stays. No condition, order of calls or short-circuit should move.

For tests, I want a full return computed before and after the rename to come out identical. The fixture should include a linked T4RIF slip with all four boxes empty, a T4 slip with no province and one outside QC, and TP_D148 data with two non-zero lines, so that Line148 comes out as 19. Line101_1, Line95, Line107, Line154, Line201 and the RL2 rows should all match exactly.